Division and league standings compare teams that should not be compared. A team that belonged to a division in some other season gets pulled into the current season's standings, so its games-behind figures distort the table. Standings should only compare teams that are members of that league and division in the season being shown.

SetDivisionStandingsTeams builds its team filter from three separate ContainsOperators on LeagueMemberships: one for LeagueOid, one for DivisionOid and one for SeasonOid. Each one is checked against the memberships on its own. So a team with any current-season membership plus an old membership in the North's East division passes all three, even though no single row places it in that division for this season. The fix is to put the three BinaryOperators inside one GroupOperator And within a single ContainsOperator. Then one membership row has to match league, division and season together. This applies in both the allSeasons and the visibility-filtered branches, and the same split pattern in the later block probably needs the same treatment. The doc comment also has to stop describing the independent matching.

For the test I add a 2024 season and give Larks a membership for it in north/east. Then I assert that the current season's North standings, for both League and Division types, still give GB values of 0, 2.5 and 5. Larks must not show up as an extra row.